In the fixed-asset edit dialog (opened with 固定資産を新規登録), choosing 旧定額法 and typing a 残存価額 such as 1000 before any 取得価額 has been entered makes the dialog work out 残存割合 by dividing by a zero net acquisition amount. The result is Infinity or NaN rather than a usable ratio, which can break the dialog. While the amount is still 0, the residual amount should be kept as typed and the ratio left as it is, so the user can carry on filling in the form. The same should hold for the residual limit amount and its ratio.

RefreshResidualRatioByResidualAmt returns early only when btrAENetAcqAmt.Text is empty. Otherwise it computes Math.Round(btrAEResAmt.Value / btrAENetAcqAmt.Value * 100, 1) and writes the result into btrNEResRatio when it differs from the current value. On a new asset the net acquisition editor probably holds 0 with non-empty text, so the text check passes. A residual of 1000 then yields Infinity, and a residual of 0 yields NaN. The comment above the calculation already admits that only empty text is guarded against. RefreshResidualLimitRatioByResidualLimitAmt has the same text-only guard, so the limit ratio can fail the same way.

The simplest correct fix is to widen both guards so they also return when btrAENetAcqAmt.Value is 0. The ratio then stays where it was, which for a new asset is 0.0. I could instead force the ratio to 0 when the divisor is 0. But an early return matches the existing empty-text behaviour, and it avoids overwriting a ratio the user may have typed on purpose while the amount is still blank. I also considered checking the result for infinity or NaN after dividing. That is more roundabout than not dividing at all.

Edge cases: both 0/0 and nonzero/0 fall under the new guard. Once a real acquisition amount arrives, the usual path should recompute the ratio, though whether entering the amount re-triggers this refresh still needs a look. A negative or non-zero net amount keeps the existing behaviour. I should also update the comment so it no longer describes the divide-by-zero as current behaviour and instead says a zero net amount leaves the ratio unchanged.

The test should drive the real UI. It opens FixedAssetsList, triggers tsMIAddNew from CMSFixedAssets, and picks 旧定額法 in itemSelDepMethod. It then types 1000 into btrAEResAmt and clicks btrTEAssetLabel so focus leaves the amount field and the refresh runs. It should capture the residual and btrNEResRatio values and cancel the dialog. It should assert that no thread exception reached Application.ThreadException, that no unexpected dialog appeared, that the answer callback ran, and that the values are 1000.0 and 0.0. This pins down both that the dialog carries on and that no ratio is computed from a zero amount.